Three bugs in the equipment and quest logic. Inserting a new piece of equipment by level can put it ahead of quest items, which should stay at the front. Trimming the list to the top level tiers drops the last item even when every tier fits. Generating a quest with no fitting candidate at level 0 recurses forever and does not stop.

The personalised sort walks the list and inserts the new id before the first entry whose levelNeed is at or below the new one. Quest items sit at the head of the list, so their level can win that comparison and the equipment gets placed in front of them. I want the loop to skip quest entries and only compare against real equipment. Skipping them is simpler than splitting the list and sorting the halves. In the tier trim, lis starts at 0, and the loop also sets it on the last index. So when sec never goes negative, the cut point lands on the final entry and that entry is lost. Starting lis at list.Count and breaking only on sec < 0 keeps every item in that case, and an empty list also ends up at 0.

GenQuest calls itself with Mathf.Max(0, level - 1) when allEquip is empty. At level 0 that calls it again with 0 forever. Returning null at level 0 stops that, but every caller of GenQuest still needs a look to see that it handles null.

Tests should cover these cases:
- an insert with quest items of low level present
- a trim where all tiers fit
- generation at level 0 with no candidates